In the Parts scene's Flick part, the tile still moves when a press is held far too long to count as a flick. A plain tap repeats the previous move. Once the correct path is entered, further moves can report the result again. A slow press or a tap should not move the tile, and after a solved path the next moves should begin a new path.

Today FlickTest.OnRelease returns early only when isdown is false. It never compares the release time with starttime, so a long hold still ends in a move. In the branch where the drag gives no usable direction, flickdir is not cleared. A tap therefore reuses the last direction and moves the tile again. When the six moves match the expected path, ReceiveResult is called but movecnt is left alone. Probably one more move passes the movecnt >= 6 check again and fires a second result. I'll add an interval check on Time.realtimeSinceStartup to the early return, zero flickdir in that missing else, and reset movecnt right before ReceiveResult. Doing all of this at release keeps the rule in one place instead of spreading it across frame updates.

The test should pin down three things. First, a drag held for 70 idle frames before release leaves the tile where it started. Second, after a real downward flick, a tap leaves the tile at its new position. Third, after completing the path and making one extra move, "[result] received" appears exactly once. The log should also show no exception lines.